The rule builder's extension method for setting a formatted validation message is misspelled as WithMessageWithAgrs, and its parameter is spelled "formater". Callers have to type the typo, which makes the fluent API harder to find and read. It should be spelled WithMessageWithArgs, and existing callers should keep working.

Right now WithMessageWithAgrs takes a format string and a Func<string, T, string> called formater. It wraps them in a MessageFormatter<T> and assigns that to builder.Formatter. Later, when the rule is built, a non-null Formatter replaces the rule's default message through rule.Formater. The name problem is only a typo, so I'm renaming the method to WithMessageWithArgs and the parameter to formatter. Behaviour stays the same. I'm not keeping the old name as an obsolete alias. The only caller I know of is the password rule, and it can just use the new spelling. I'll still search the project for any other uses of WithMessageWithAgrs. Named-argument uses of "formater" would also break, since the parameter name changes.

The rule's own Formater property has the same misspelling. Renaming it would touch the rule type, so I'm leaving it alone. I'll update the comment that explains when the default message gets overridden so it names the new method. The password rule's comment is worth keeping in mind as an edge case: its format text has no placeholder, so the email argument is ignored. A test should check that the renamed method still sets Formatter and that the password rule's message comes out as written.